The generated model classes for the topup channel (and their search counterparts) declare several column properties as auto-properties, such as Channel, EntryID, CreatedBy, UpdatedOn, and the search filters Channel_1, EntryID_1 and EntryID_2. Those auto-properties keep their own hidden storage, apart from the underscore-prefixed fields the rest of the model works with. A value assigned through a property may not be what the class's other code reads, and the reverse. Every column property should read and write the same storage as the rest of the class, as SysDataSP already does. Public names and types stay the same.

Right now the channel model mixes two styles. The static SysDataSP property wraps an explicit _SysDataSP field, but the instance columns (Channel, CreatedBy, CreatedOn, EntryID, IsDeleted, SysRowVersion, UpdatedBy, UpdatedOn) are auto-properties. The search class does the same for Channel_1, EntryID_1 and EntryID_2. The comment above each block says these columns are used by the class and its callers, such as DTO readers and searches. Probably the class also has underscore-prefixed fields that other members fill or read. If so, an auto-property and its matching field can drift apart, so callers would see defaults or stale values.

My fix is to make each property a plain get/set over its underscore field (_Channel, _EntryID, _Channel_1 and so on), matching the SysDataSP pattern. I could delete the fields and route everything through the auto-properties, but that means touching every member that uses the fields, and the SysDataSP wrapper already shows which convention this code follows. The accessors do only a read and a write, with no extra logic.

The types must not change. System.Nullable<int> is the same type as int?, and System.Nullable<System.DateTime> is the same as DateTime?, so callers and serializers see identical signatures. I'm spelling them out fully qualified so they don't depend on using directives. I still need to confirm that each backing field exists with a matching type. In particular, the nullable ones must be nullable, and _SysRowVersion must be a long. Otherwise the class won't compile. The same rewrite is needed in the sibling models, such as the client and social preference type classes, so every generated model behaves alike.

A test should set each property and read it back. It should also check that the search class's SQL builder reflects the filters. With EntryID_1, EntryID_2 and Channel_1 null, the string should leave them out. When they are set, their values should appear in the CALL text. It's also worth checking that a model populated through whatever path fills the fields exposes those values through the public properties.